The memo test's check that no reminder exists after saving with an empty remind value counts every REMIND row whose relate key matches the memo key. That check can break or mislead when a reminder for some other kind of record happens to share that key. The assertion should count only memo reminders.

After the memo is edited through Studio/MemoInfo.aspx with op=2, the test posts an empty txtRemindValue and asserts that REMIND holds zero rows where RMD_RELATE_KEY equals the memo key. REMIND probably stores reminders for several entity types, told apart by RMD_RELATE_TYP_CD. Filtering on the key alone means a reminder tied to a different entity with the same key value could make the count non-zero even when the memo logic is correct. Memo reminders appear to use type 2, so I'll add RMD_RELATE_TYP_CD = 2 to the WHERE clause. I should confirm in the memo save code that this is the right type code.

I'm keeping this as a tighter query inside the existing assertion rather than deleting unrelated rows during setup. That way the test still checks exactly one thing: saving a memo with no remind value leaves that memo without a reminder. The later MemoList search steps stay as they are.